The shot speed of 8 units per frame is written as a bare literal in many places. The targeting and lead-calculation code in the player logic uses it, and so do the bullet setup and the hit checks in GameStatus. If the value is ever corrected or tuned, every copy has to be found and changed by hand. Missing one would leave the aim prediction out of step with how bullets actually move. The speed should be defined once and used by all the ballistics code, so that aim and simulation always agree.

In this file the literal 8 shows up in four computations. The first is the time-to-intercept estimate, where the distance to the hit point is divided by 8 before frames are rounded. The second is the iterative lead loop, which sets deltaT to the range divided by 8 plus game.latenz, over five iterations. The third is the bullet velocity components c1 and c2, which combine shipAX and shipAY scaled by 8 with the ship's own drift shipDX and shipDY. The fourth is the shipFrames estimate, computed as the length of tx, ty divided by 8 plus 0.5. GameStatus makes the same assumption when it creates a ship bullet from shipAX and shipAY times 8.0 plus ship drift, and its hit checks scale shipEX and shipEY by 8.0. A targeting module also divides the distance minus the asteroid radius by 8.

I will reference a single GameStatus.BULLETSPEED everywhere instead of scattering local constants. GameStatus already owns the bullet simulation, so that is where the value belongs. A per-file constant would bring back the same drift risk. The value should stay 8, so behaviour is unchanged. Integer-versus-double division is not a concern in this file because every divisor here already sits in a double expression. The other files divide a double square root by it or multiply floats by it, so I expect no change in rounding. I still need to confirm the declared type of the constant. Other 8s are not speeds and must stay as they are: the "within 8 units" proximity threshold mentioned in a comment, and the key-message buffer of length 8.

The 3.5 muzzle offset and the 70-frame horizon are separate tunables, and I am leaving them alone. A test should pin down that a resting target at (80, 0) with latenz 0 still gives deltaT of 10, as the comment states. It should also check that a fired bullet's DX and DY equal the ship direction times the speed plus ship drift.